Catapult bombs spawn and launch from the crossbow's position rather than from the catapult that fires them. The shot looks wrong, starting at the crossbow with the catapult's aim angle. Bombs should visibly leave the catapult and fly to the tapped point.

When the catapult fires and no pooled bomb is in bombList, a new bomb is instantiated at crossbowPos.position. ActivateBomb is also given crossbowPos.position as the start point. The rotation, though, already uses MouseAngle(catapult.position), and the catapult SFX plays. So the angle and the origin disagree. A comment even flags that the catapult fires these bombs from the crossbow's spot. The fix is to use catapult.position for both the spawn and the ActivateBomb origin. Pooled bombs reused from bombList get their position from ActivateBomb, so passing the right origin there matters more than the Instantiate position. I keep both in step so a fresh bomb is not drawn at the crossbow for a frame. The shadow at z 195 depends only on touchPos and stays as it is.

The weapon/spell test computes the expected firing origin from crossbowPos for anything that isn't the spell tower. It needs a branch so that weapon 1 expects catapult.position. The test should pin down that a catapult shot starts at the catapult. Arrows should still start at crossbowPos, and spells at the tower's SpawnPoint.